When a user opens the customer/seller dialog on an existing order and closes it without picking a customer or a seller, the order's stored customer and seller details are overwritten with empty values. Closing the dialog without a choice should leave the order exactly as it was, so that no customer or address information is lost by accident. Separately, one database path leaves its connection open after use, and it should be closed.

After `formpg.ShowDialog()` returns, the code always runs an Update on ComandaC. It sets CodCliente, NomeCliente, CodVendedor, NomeVendedor, the address fields, Telefone, Observacao and ComplementoEndereco, and each parameter falls back to "" when null. The comment above it already says a dialog closed without a choice blanks the stored customer and seller. My fix is to return right after the dialog when both `codigocliente` and `codvendedor` are null or empty, before the connection is touched. I could instead change the null-to-empty fallbacks so that only non-empty fields get written. But that would mean building the SQL dynamically, and it would also block real partial edits, so the early return is simpler. Choosing only a seller, or only a customer, still goes through the update. That update still writes blanks for the other fields, so this fix does not protect against that case. I'll trim the comment so it no longer describes the blanking.

In the earlier block that ends with `btnInserir.Focus()`, the connection is opened and never closed, so I'll call `conn.desconectar()` at the end of that try. A test should open an order that has a customer, cancel the dialog, and confirm the row is unchanged. It should also check that choosing a customer still saves it.